The network connection screens have misspelled and vague names that make them harder to read and search. The "attempting connection" message constant is spelled "Conenction". The result variables in the saved-network check and the field-validation routine are called things like "returner" or "returnedValue", which don't say what they track. Other connection-related scripts have the same problem. I'd like these identifiers renamed so they are spelled correctly and describe what they hold. Nothing should change for the player: the same messages, the same red highlights and the same validation results.

In ConnectionScreensNew, the static message string for the "Attempting connection. Please wait." text is named with a transposed "Conenction". It is used in two places: when the connect attempt starts, and in the per-frame countdown that appends the remaining seconds. LoadNetwork builds a flag called returner from three PlayerPrefs checks: a network name exists, a security type exists, and a password exists unless security is sNone. If that flag holds, it fills the form fields. AllFieldsValid tracks the name check in returnedValue and the password check in securityValid. Neither name says what it guards.

This is a readability problem, not a bug. The misspelling breaks searches for "Connection". The generic result names make the reader trace each assignment to learn what the boolean means. In LoadNetwork the flag answers "is there a usable saved network", so hasSavedNetwork fits. In AllFieldsValid the two flags are the name check and the password check, so nameValid and passwordValid fit. securityValid is also misleading, because it only becomes false when the password is sBlank, not for any security-type problem.

I'm keeping this to pure renames. The code invites some restructuring. The two branches of AllFieldsValid duplicate the name check and could be merged, and LoadNetwork's chain of flag assignments could be one expression. I'm leaving both alone on purpose. In the secured branch, AllFieldsValid runs both checks so that both backgrounds can turn red. The name error is written to userFeedbackLabel after the password error, so it wins when both fail. A refactor could easily short-circuit and lose one highlight, or change which message ends up showing. A rename keeps the evaluation order and side effects exactly as they are.

Renaming these is low risk. The message constant has no access modifier, so it is private to the class, and Unity does not serialize static fields, so no scene or prefab data refers to it. Its string value stays the same, so the text players see is unchanged. The locals are scoped to their methods. In NetworkConnectivity, InvokeRepeating refers to "HasConnection" by string. I must not rename that method. Renaming the private fields and the coroutine parameter is fine. The parameter must not stay named IsConnected, though, because that shadows the public IsConnected() method and reads confusingly.

The same clean-up belongs elsewhere. ConnectionScreenThree duplicates the misspelled constant and an almost identical AllFieldsValid that uses all and pass. It should get the same names so the two screens stay parallel. LoadLvls has GI_Panel and ConnectivityWarningText as locals, which become gameImprovementPanel and warningLabel. NetworkConnectivity has isconnected, the misspelled ReapeatRate, ret and www_post, which all get clearer names. I'll search the project for any remaining use of the old constant spelling. Other scripts may have copied it, and those probably need the same fix.

A test should confirm that behaviour is identical. For AllFieldsValid, cover four cases: secured network with a blank password and a valid name gives false with the password error. Blank name and password gives false with both backgrounds red and the name error shown. Both filled gives true. With sNone and a blank or tap-message name, it gives false. For LoadNetwork, check that missing keys return false and leave the fields untouched. A secured network with no saved password must also return false. The feedback label should still show "Attempting connection. Please wait." when a connection starts.